In the opponent profile popup, the local holding the OK button's x position is named `strBtnOk`, so its prefix says string while the value is an int. That misleads readers and breaks the codebase's prefix convention. The name should reflect the int type, with no change in behaviour.

In `OpponentProfilePopup`, the code works out the OK button's horizontal position as an int. It takes `CommonFunc.ClientWidth / 2`, subtracts half of `LangManager.GetTextureWidth(LangMsg.OkButton)`, and subtracts 16 more. It stores this in `strBtnOk` and passes it to `LangManager.DrawButton` at y 734; when the button is pressed the popup closes. The `str` prefix is simply wrong for an int. The project uses type prefixes (`int`, `flt`, `str`), and readers rely on them, so a wrong prefix suggests a string where there is none.

The fix is a local rename to `intBtnOk`, with its single use in the `DrawButton` call updated. The variable is method-local, so nothing else in the file depends on the name. Related files have the same kind of mislabel, such as `strTextTerm` in `ShopPresentStamp`, a float `intTempY` in `ShopScript2`, and a string `bolChange`, and they get matching renames. The computed position and the close behaviour do not change, so no new test is needed; a successful compile and the button still drawing in the same place are enough.